The two public retry-threshold constants on `UArtikel` misspell "Threshold" as "Treshold". The name shows up wherever the error-retry logic is read or referenced, and a comment that names one of them repeats the typo. This makes the constants harder to search for and looks careless in a shared database class.

Please correct the spelling of both constants and every place in this class that uses them, including the comment. Their values must stay 3 and 8. The suppression, schedule-removal and mail-warning behaviour must not change in any way.

`UArtikel` has two public constants. `ErrorRetryTresholdDay` is 3 and `ErrorRetryTresholdRemoveSchedule` is 8. They drive the error-retry handling in several places in the class.

When an error is recorded, `ErrorCount` goes up by one. If it is then greater than `ErrorRetryTresholdDay`, `SuppressUntil` is set to one day ahead.

When the action to keep after an error is worked out, the result is `ActionValue.None` if the message equals the stored `Message` and `ErrorCount` is greater than `ErrorRetryTresholdRemoveSchedule`. That stops the record from being picked up again.

The mail-warning check sets `addReportFlag` when `ErrorCount` is at least `settings.MailWarningTreshold` or at least `ErrorRetryTresholdRemoveSchedule`. This check is `>=`, while the action check is `>`.

The problem is only the spelling: "Treshold" instead of "Threshold". Nothing about the behaviour is wrong. I want the correct names because searching for "threshold" currently misses these constants, and the misspelling spreads into comments, such as the one above the action lambda that names the constant.

A rename is the straightforward fix. I considered keeping the old names as obsolete aliases next to the new ones. For this class that seems unnecessary, but it depends on who references the constants. They are `public const`, so any other code that uses them by name will stop compiling. I still need to search the whole project for `ErrorRetryTresholdDay` and `ErrorRetryTresholdRemoveSchedule` outside this class. If outside references exist, they must be updated at the same time, or a temporary alias is needed.

One side effect of `const` is worth noting. Consumers in other assemblies embed the value at compile time, and the values are not changing. So already-built binaries keep working, and only source compatibility is affected.

I am deliberately leaving `settings.MailWarningTreshold` alone, even though it has the same typo. It belongs to the settings type, not this class. It is probably tied to how settings are stored or loaded, so renaming it has a wider reach and should be a separate decision. Fixing it here would also mix a cross-cutting change into what should be a pure rename.

The rename has to reach every usage inside the class. That covers the action lambda near the top of the error handling, the three increment-and-suppress blocks, and the three mail-warning checks in the separate error paths. It also covers the two action ternaries that compare against the remove-schedule constant, and the comment that quotes the constant name with its value 8. The values 3 and 8 stay exactly as they are. The `>` and `>=` comparisons must stay as they are too, so the one-count gap between the mail warning firing and the schedule removal is kept.

No behaviour changes, so the compiler is the main check. Any usage I miss will fail to build because the old identifiers no longer exist.

A test should still pin down the boundaries so a later refactor cannot quietly shift them. It should check that `SuppressUntil` is set only once `ErrorCount` exceeds 3. It should check that the action becomes `ActionValue.None` only when the message is unchanged and `ErrorCount` exceeds 8. It should check that the report flag is set when `ErrorCount` reaches 8 with mail warnings active, even if `MailWarningTreshold` is higher. Asserting the two constant values directly would also catch an accidental edit during the rename.